In the port's constructor that builds its ConnectorConfiguration, the local variable names are crossed. The connector's direction, link width and link offset sit in variables named bank*, and the bank's available link width sits in connectorWidth. A comment even warns about the mix-up. Give the names their true sources so readers and reviewers are not misled. Behaviour must not change.

Right now the constructor reads ConnectorDirection, AvailableLinkWidth and LinkOffset from the connector and AvailableLinkWidth from the bank. It stores them as bankDirection, bankWidth, bankOffset and connectorWidth, then passes them in that order with Configurator.StartIndex. The values and their order are correct: direction, width and offset from the connector, then the bank width. Only the names are wrong, and the comment apologises for that instead of fixing it. I will not reorder the arguments to match the misleading names, because that would swap connector width and bank width and break lane numbering. So I rename the locals to connectorDirection, connectorWidth, connectorOffset and bankWidth, and reword the comment to state plainly where each value comes from. I still need to check the ConnectorConfiguration parameter names to confirm the order the comment describes.

The same cleanup fits nearby misnamings: upstreamContent holding an IPort, a portCount out variable that is really a downstream port index, Key/Value tuple names for a zipped pair, and "expectedConnectors" in an assert message that means configurations. Existing tests should pass unchanged. A useful test would pin that a connector narrower than its bank gets the connector width as its width and the bank width as the bank width.